When the signed-in player is known on this device only by their Facebook ID, their stored email can be the placeholder "0" rather than empty. The start-up data loads (challenge list, friend list, purchased consumables and unlockables, coin count) then treat "0" as a real email, so the server cannot match the player and the menu comes up without their data. These requests should fall back to the Facebook ID whenever the email is null, empty or "0". Loading at start should also still leave the normal start-up sync, including backing up this device's coins, working.

Each of the five request builders in PlayerDataInitialization uses the same identity rule. It checks ServerInteractions.LocalUserInfo.Email for null or string.Empty and, if so, sets FacebookID from LocalUserInfo; otherwise it probably sends the email. The summary comment above ChallengeListStart states that rule. Any other value counts as a usable email. For a Facebook-only player the email probably arrives as "0", a placeholder. That sends every request down the email branch with an address no account has, so the challenge list, friends, purchases and coin count all come back wrong.

The fix is to treat "0" the same as a missing email in all five places and update the summary comment so the stated rule matches. I could pull the condition into one helper, since the same test is repeated five times. But the requests are built separately and I want to keep this change narrow, so I'm extending each condition in place. Normalising "0" to empty when LocalUserInfo is loaded would touch code other screens depend on, and whether they expect "0" still needs a look. The edge cases stay as they are: a real email still wins, and exactly one of the two IDs is set alongside PlayerGUID. I'm only matching the literal "0", not whitespace or other sentinels.

The test scene has to change too. Right now the test adds PlayerDataInitialization on a loose GameObject. It should sit on "Game State Object" with ServerInteractions and ChallengeManager, so the start scene builds it the way the game does. The scene's header comment should say so.

The test should rebuild the scene from a saved UserInfo that identifies the player only by Facebook. After a short run it should assert that each reply landed. The challenge list should report Success, the single email friend should appear, and the consumable and unlockable counts should match PurchaseItems. The coin count should read 321, and LocalUserInfoTemp.PlayerGUID should match the server's. It should then run frames until WebInteractions.webLoadComplete is true and check that start's own sync still backs up the coins. PurchaseItems.Coins, PlayerPrefs "Coins" and the server player should all agree at 100, with Player.Errors empty. That shows the early requests don't disturb the later sync.